Two formatting bugs show up in generated Word reports. In the bordered paragraph routine, the border on the paragraph being added is stripped, but the paragraph meant to be left plain still carries that border. In the bulleted list routine, the items come out in reverse order, last item first. The border should appear only where it is meant to, and bullets should follow the order of the input array.

After `para1.Range.InsertParagraphAfter()`, the new paragraph inherits para1's formatting, borders included. The comment there says the borders are cleared to keep them off the following paragraph. The code, though, sets `LineStyle` to `wdLineStyleNone` on para1 itself for the bottom, left, right and top borders. That removes the intended border from para1 and leaves it on the new paragraph. The fix is to point those four assignments at `para1.Next(ref missing)`, the paragraph just inserted. I'm keeping the four separate border assignments as they are and only changing the target. Calling Next four times is a little repetitive, but it keeps the edit minimal.

In the bullet routine, each item goes in through `para1.Range.InsertBefore(item)`, which prepends to the range. Looping from index 0 upward therefore leaves the final array element at the top, as the existing comment admits. Rather than switching to another insertion API and changing how the range grows, I'll iterate from `bulletItems.Length - 1` down to 0. That way the first element is prepended last and ends up first. The comment needs rewording to match.

The per-item newline logic sits in the loop between reading the item and inserting it. I still need to check how its condition treats an item's position, since reversing the loop could change which item gets or skips the "\n". An empty array should still insert nothing.

Tests should check two things: bullets appear in array order, and after the call only para1 has borders while the following paragraph has none.